The codebase is full of casts that do nothing: values cast to FrameworkElement, ItemsControl, Selector, double or bool when they already have that type. They clutter the code, trigger analyzer warnings, and make it hard to tell the rare meaningful cast from the noise. I want them gone across the project, including in the center-marker thumb, with behaviour left exactly as it is.

In the center-marker thumb, `element` is already a ContentControl taken from DataContext, so the extra hop through FrameworkElement to reach Tag does nothing. The marker position code casts `this.X` and `this.Y` to double before subtracting 1 and dividing by `zoom`. X and Y are probably already double, so the cast is a no-op. Even if they were not, the division by `zoom` would still be done in floating point as long as `zoom` is a double. I'll confirm both types before dropping the casts. The other files have the same pattern: named controls cast to FrameworkElement before IsLoaded or Name, m_oListBox cast to ItemsControl or Selector, and an already-bool PositionCenter cast to bool.

The trap is shadowing. In the offset method the parameters are named X and Y and the code does `this.X + X`, so there I must keep the `this.` qualifier and drop only the cast. In the other method, `X` and `Y` appear to mean the properties, since nothing is added to them there, so plain `X` is fine. I'll check that no local or parameter with that name is in scope. The zero-zoom comment still holds, because nothing about the zoom read changes. I'm not changing any behaviour, so the real check is that it builds cleanly with fewer warnings. Existing marker-move and undo tests, if any, should still pass unchanged.